The game tests leave a "game-tests-…" save folder in the temp directory for every run and never remove it, so temp fills up over time. Each test's save folders should be deleted when that test ends. Separately, nothing checks that a refused Facebook sign-in can be retried in the same run. The title should ask for the login again on a second attempt, and that should be covered.

Today some test classes, SignInTests included, build their save path inline from Path.GetTempPath() and a fresh Guid. Play.Start does the same. Nothing records these paths or deletes them afterwards. I'll have SignInTests derive from PlayTest, a base class that shared helper code is gaining alongside Play.NewSave. NewSave hands out the same kind of path but remembers it. Because xUnit disposes each test class instance after every test, Dispose can call Play.Clean and remove all remembered folders. This is only sound because parallel runs are already disabled at the assembly level, so the static list is never shared between concurrent tests. Clean also has to cope with a path that was never created, which it does by checking Directory.Exists first. I'm converting the inline path in the Facebook test to use NewSave.

While I'm in this file, the logout test ends on the title with FACEBOOK_USER unset. That makes it a convenient place to check a refused Facebook login twice in one run. Each attempt taps start, taps the login popup's Facebook child and waits up to 5 for m_logFail to become active. It then dismisses the failure and tries again. That pins down that the second attempt really asks again rather than hanging on the first refusal.